Page lookup is scattered across several mechanisms: Singleton.Instance, PageManager.Current, MainWindow, RegistryFactory.Container, FeaturesManager and the tab page view model. Different screens can therefore get different instances or stale cached pages. Pages should be obtained and reused through one consistent mechanism so navigation behaves predictably.

On the home page I get the new-repository flyout page from Singleton.Instance.GetPage, and the repository page the same way before binding a RepositoryPageViewModel to it. In OnPageRendered and again while opening a repository, it also calls Singleton.Instance.ShowHeader and ShowFooter. Other screens get pages through PageManager, RegistryFactory.Container, FeaturesManager or MyTabVM.PageVM, so which instance a caller gets depends on the call site. I'm routing all of these through one helper: GetOrCreatePage for lookup-or-create, GetPage and IsPageCached for reuse checks, GetViewModel for view models, and CloseSession/StartSession in place of the clear-history-and-reset calls.

I'm also dropping the header/footer calls here. Showing chrome should not be a side effect of page lookup, though whoever hosts pages probably still needs to show them, and I need to check that it does. A test should confirm that opening a repository from the home page and from the new-repository flow binds the same cached RepositoryPage. It should also confirm that starting a new session yields a fresh page.